The document entry screen has two faults. When DocMaster has no row for the current DocId and DocType, the form fails while loading. It should skip the numbering type and header text and carry on. The second fault is in the lookup of the latest existing document date. That window should run from the start of the chosen date's month to the financial year end. Month and year are tested separately, so an earlier month in a later year is left out. For example, January 2025 is missed when the chosen date is March 2024. This gives a wrong latest date across a year boundary.

Right now the setup code filters the DocMaster default view on DocId and DocType. It then reads dv[0]["DocSlNoId"] into DocSlNoType and builds ctrl_Header.Text from dv[0]["DocDesc"] and the optional process description. Both happen before any count check. The only guard is the later test for dv.Count == 1, and that protects only the transporter tab. If no master row matches, indexing dv[0] throws and the form never finishes loading.

The simplest fix is to wrap those two reads in a dv.Count > 0 check. When nothing matches, DocSlNoType and the header keep whatever they held before, and the rest of the setup, including the transporter count test, still runs. I could fold them into the existing dv.Count == 1 block instead. But that would change behaviour when several rows match, which today read the first row. So I keep the looser condition. Whatever later depends on DocSlNoType being set when no row matches probably still needs a look.

The second fault is in the query that finds max(DocDate) in t_doc_header for the DocId and UnitId. It filters with month(DocDate) >= Month(sysdate) and year(DocDate) >= Year(sysdate) as two separate tests, so the window is not a date range. Take a chosen date in March 2024. A January 2025 document fails the month test because 1 >= 3 is false, even though it falls before the year end. I'll replace both tests with one whole-date comparison. The lower bound becomes the first day of sysdate's month, built in .NET and formatted yyyy-MM-dd like the existing edate bound. That keeps the intended "from the start of this month" meaning and removes the separate month and year tests. Using sysdate itself as the bound would drop earlier days of the same month, which the current query includes. The handling of a null DocumentDate when MAX finds no rows stays as it is.

Tests should cover three cases. First, loading with a DocId and DocType pair that has no DocMaster row must not throw. Second, the max-date lookup must return a document dated in January of the next year when the chosen date is in March and the year end is later. Third, a document dated earlier in the chosen month must still be counted.